In the launcher, the code that sets the NvOptimusEnablement and AmdPowerXpressRequestHighPerformance exports uses a variable called tmp for the page protection value that VirtualProtect returns, and resets it to zero before each call. The name hides what the value is, and the resets add noise. Clean this up so the code is easier to read, with behaviour left as it is.

Today a single uint named tmp holds the previous page protection that VirtualProtect hands back through its out parameter. After each export is found with GetProcAddress, the code writes tmp = 0. It then calls VirtualProtect with PAGE_READWRITE, writes 1 to the exported value, and calls VirtualProtect again with tmp to restore the protection. The name tmp does not say that this is the saved protection needed for the restore, which is the whole reason the variable exists. The zeroing is useless: tmp is only assigned through out arguments, which C# counts as definite assignment, and every read of it happens after a VirtualProtect call that succeeded.

I will rename the variable to oldProtect and remove both zeroing lines. I am keeping one shared variable, not giving each block its own local, because the two blocks do the same thing one after another, and one name declared once keeps the change small. The final restore call writes its out value back into oldProtect, and that value is never read afterwards, so reusing the variable is harmless. Nothing else in the logic changes. The compiler has to accept the code without the initialisations, which it will because of the out semantics. Since behaviour stays the same, any test only needs to confirm that both exports still end up set to 1.